The supplier documents map lists nothing, or starts at the wrong place, when no purchase document is dated exactly on the "from" date. It should list every document dated within the chosen period, whatever date the first one falls on, so the report is complete.

Right now the report sets the PCFENT3 order and seeks DTOS of dtpFrom, then loops while not at EOF and while F_INV_DT is no later than the dtpTo date. The seek is exact. When no document matches the from date, the record pointer is probably left at EOF. The loop then never runs and the report comes out empty, even though later documents fall inside the period. What I want is a soft seek that lands on the first key at or after the from date. I'll turn soft seek on only around sx_Seek and switch it back off straight away, so other seeks that rely on exact matching keep behaving as before.

The same pattern needs fixing in the purchases total and the purchases-by-product map. A test should create documents dated after the from date, with none on it, and confirm they all appear. It should also confirm the to-date bound still cuts off later documents.